The example program that calls the logging library can only set it up for file logging in a pool folder with a numeric user id. The library can also log into the GartetixLogs table of a GartetixX Online database, but the example gives no way to try that. Let it take a connection string as the first argument instead of a folder, accept a non-numeric user id in that case, and print which database received the log entries.

Right now Main reads args[0] as the pool folder and parses args[1] straight into an int. It calls ErrorLogger.StaticLogger.Init with those, writes a few messages, and lists the FileAppender files. For database logging I need InitForGartetixXOnline, which takes a connection string and a string user id. So parsing the id up front would break online ids such as "user-1". I'll keep the id as a string and call int.Parse only on the folder path. To tell the two modes apart I'll use a plain test: a connection string contains "=", and a folder path normally doesn't. That beats adding a flag and keeps the calling form the example already documents in its usage comment, which I'll update. A folder path that really contains "=" would be taken as a connection string. I can accept that for an example.

After the file listing I'll print LoggingTarget when it is not null, so the user sees which database got the rows. I pass true as the last argument of InitForGartetixXOnline. I should still check what that flag controls. The new database tests already cover what ends up in GartetixLogs: Debug messages are filtered out, the WARN and ERROR rows are present, and LoggingTarget holds the catalog name.